When a variable's address is taken, dataflow analysis keeps treating the variable as having its earlier known value, even though the pointer can change it. The operand of an address-of expression should count as written, and its known value should be dropped, as happens after a ref argument.

Right now isLValue answers by looking at the parent's kind. The operand of an assignment's left side counts as written, and the increment and decrement kinds (POST_INC, POST_DEC, PRE_DEC among them) return true for their operand. An address-of parent is not in that group, so the referenced variable is seen as a plain read. Anything that relies on isLValue therefore misses that a pointer may change the variable later. I add ADDRESS_OF_EXPRESSION to the cases that return true and extend the doc comment to say so. I don't write a separate check for this in each caller, because that would duplicate the existing rule and fall out of step with it.

In the flow-graph translator, translateAdressOf also needs to mark the reference with the same by-reference bit (setBits(32768)) that ref arguments use. That makes the variable lose its known value. The mark must come after the null-reference check, so the exception is still thrown before any tuple is built. A test should check that a variable whose address is taken no longer carries its constant afterwards, and that isLValue returns true for the address-of operand.